Two bugs in battle task code. First, when any target of a multi-target damage step is not in m_units, none of the targets get their damage. Every known target should still be hit. Second, the camera-reset code dereferences a null object when it is missing. It should not crash in that case.

In the loop that gathers damage per target, a target missing from m_units triggers a return. That leaves the whole method, so the damage already gathered is dropped and nothing is applied to any target. The existing comment even describes this. The intended behaviour is to skip only the unknown target, so I change the return to continue and rewrite the comment to match. I should check that nothing after the loop expects every target to have been processed. A test should give a mix of known and unknown targets and check that the known ones still take damage while the unknown one is ignored.

In the camera code, iTween.Stop is already guarded by a null check on wkobj, but the localPosition reset comes after that guard. So a null wkobj still throws. Moving the reset inside the same guard fixes it. The camera log line right after still runs in both cases.